The method that builds the report grids creates about a dozen cell styles named only dataGridViewCellStyle, dataGridViewCellStyle2 and so on up to dataGridViewCellStyle12. Further down, the rows and cells pick among these by number, so you cannot tell which one is the bold total, the red negative number or the underlined link without scrolling back to the top. This makes the formatting logic hard to review and easy to break. Each style should carry a name that says what it is for. The grids must look and behave exactly as they do now.

At the top of the grid-building method, the code sets up a family of DataGridViewCellStyle objects. These are a regular Arial 10 style, a bold variant for level-0 total rows, and a bold variant with vertical padding for a total row's header cell. There is a bold-underlined link style for that header, a header style with the first-column background from fm.Uc.SfondoPrimaColonna, and a blue underlined link variant of it. There are left- and right-aligned styles for text and numbers, and a red copy of the numeric one. Last come two link styles. Later, rows and cells are given these styles depending on num4, the row level taken from dati2[0], on whether dati2[2] is non-empty, on whether a value parses as a negative float, and on whether array9 supplies a background colour. Every one of those choices names a style only by its number, which is the whole problem.

I plan to give each style a name that says what it is for, mostly in Italian to match the domain terms already in the code. The names are stNormale, stTotale, stIntTotale, stLinkIntTotale, stIntestazione, stLinkIntestazione, stChar, stNum and stRosso. The pair of link styles becomes stLink and stLink1. The per-cell copy made when array9 is present becomes stSfondo. Every use site has to follow: the level-0 and non-zero row branches, the header-cell assignments, the text and numeric cells, both places that switch to red on a negative value, the link branches and the background override.

I could go further and pull the styles into fields or a small factory so they are not rebuilt on every call. I'm not doing that now. The header style reads a colour from fm.Uc at call time, so caching it would change when that colour is sampled. A straight rename cannot change behaviour, and that is what I want from this step.

The one place that needs care is the link pair. The code builds the underlined blue style, copies it into what becomes stLink1, and only then replaces the original's font with bold plus underline. DataGridViewCellStyle's copy constructor takes a snapshot, so stLink1 stays plain underline and stLink ends up bold. That ordering must survive exactly. The existing comment mentions the old name, so I'll update it to say stLink, or it will describe a variable that no longer exists.

The styles that are built from another style follow the same rule: stLinkIntTotale from stTotale, stIntestazione from stNormale, stLinkIntestazione from stIntestazione, and stRosso from stNum. Each copies the style it is built from at the moment it is created. I'll keep the construction order unchanged so each one starts from the same state it does now. The regexes and the row dictionary around them stay as they are.

For testing, I'd compare the grids rendered before and after on the same input. Level-0 rows should still get the bold default style, and their header cell should be bold with 0/4 padding when dati2[2] is non-empty. Other rows should show the first-column background on the header. Numeric cells, including the ones with "%", should be right-aligned and turn red when negative. In the link branch, a level-1 row should get a plain-underline link and other rows a bold-underline link. A cell with array9 set should keep its base style and gain only the background colour. A check that the level-1 and other link styles still differ in boldness would catch the one ordering mistake a rename could slip in.